The quest UI code builds its one-element string arrays for UiUtils.GetTextSwapStrings with explicit `new string[] { ... }` in three places: the kill-wanted challenge text, the challenge list buffer and the "QUEST_MENU_GET_ITEM" line. This is wordier than the rest of the code needs and gets flagged in cleanup. The wanted outcome is the shorter implicitly typed form in all three places, with the displayed text staying exactly as it is now.

Right now each of these calls passes a single name into UiUtils.GetTextSwapStrings. That name is either MasterManager.Enemies.Find(value).Name or MasterManager.Items.Find(questParam.EventItemId).PublicName, and each is wrapped in an explicitly typed `new string[] { ... }`. The element type is redundant. C# infers `string[]` from the single string element, so writing `new[] { ... }` produces the same array type and the same overload resolution, and the runtime behaviour does not change. I am keeping the array rather than passing the value directly, because I do not know whether GetTextSwapStrings takes a `params` argument, and that would need a look before dropping the wrapper.

One edge case: if a Name or PublicName property were typed as something other than string, inference would produce a different array type. Both are probably strings, since the explicit form compiled. The first call site will write `new [] {` with a space, which is only spacing. No test change is needed beyond confirming that the project still builds and the quest texts render the same.